The I/O settings sub-form is noisy to read and maintain. Types it uses often, such as the settings-file option classes, the connection manager and the range and option editor forms, are spelled out with full namespace paths every time. It also casts field values to int when they are already usable as int, and names generic type arguments the compiler can infer. The sibling sub-form has the same clutter. I want both cleaned up to the project's usual style, with no change in behaviour, so later edits are easier to review.

Today the sub-form writes several types out in full. The two pairs of SaveToOption and LoadFromOption use NORRENO.Base.File.LoadSaveSettingsVersion2.Options and the Version3 equivalent. ReadFromDevice and WriteToDevice take a NORRENO.UI.Share.ConnectionManager. UpdateFieldRange and UpdateFieldOption create NORRENO.UI.Share.SettingSubForms.RangeForm and OptionForm. NORRENO.UI.Share is already imported at the top of the file, so the ConnectionManager prefix does nothing. The other two namespaces are not imported, which is probably why they were spelled out. The remaining clutter is the explicit FtuFieldSettingIO.FieldInfo argument on ToList after the Where/OrderBy/ThenBy chain, and an (int) cast when assigning this.ffc[field] to stt.StateIndex.

My plan is to add using directives for NORRENO.Base.File and NORRENO.UI.Share.SettingSubForms, then shorten every qualified name to its simple form. ConnectionManager needs no new import. I could add namespace aliases or keep the long names and only remove the casts, but the file already relies on plain using directives for NORRENO.UI.Controls, NORRENO.UI.Share and NORRENO.Base. Following that pattern keeps it consistent. The ToList type argument can go because the sequence is already typed as FieldInfo, so inference gives the same List<FieldInfo> and the assignment back to lstFieldInfo still matches.

The cast needs more care. Dropping (int) only compiles if the ffc indexer returns int or a type that converts to int implicitly. I expect it already returns int, which would make the cast redundant. If it returned a wider type, the build would tell me at once, and I would keep the cast there. Either way the value written to StateIndex stays the same, so the option lookup into Items behaves as before. The comment on that line already says the stored value is the index, and it stays true.

The main risk is name ambiguity from the new imports. Simple names like RangeForm, OptionForm and LoadSaveSettingsVersion2 could also exist in NORRENO.UI.Controls, NORRENO.Base, SMAH1 or the current namespace. That would turn a clean build into an ambiguous-reference error, or quietly bind to the wrong type. Names in the enclosing namespace win over imports, so I still need to check that NORRENO.Settings.SubForms defines none of these names. I also need to confirm that importing NORRENO.Base.File does not bring in anything that shadows a name the file already uses.

The sibling sub-form needs the same treatment. Its constructor creates NORRENO.Base.FtuFieldSettingCommunicationExtend in full even though NORRENO.Base is imported, and it casts this.ffc[field] to int the same way when setting st.StateIndex. Fixing both files together keeps them consistent. Since the public method signatures keep the same parameter types and only the spelling changes, callers and interface implementations should not need any edits.

No runtime behaviour should change, so the important check is a clean build with no new ambiguity errors or warnings. After that, the existing paths should behave exactly as before. A round trip through SaveToOption and LoadFromOption for both settings versions should still copy the IO block and leave CanChangeMultiParameter set to true. Reading from the device should still fill option fields with the same StateIndex values. The range and option editors should still open with their "Setting I/O" caption and the field's FullTitle. A test that loads known option values and checks the resulting StateIndex for each option field would pin down the cast removal.